In the ExportAsLog branch of the background worker, the comments beside the three packed arguments call them interval, duration and startDate. Those labels don't match what the export takes or what the callers pass. Correct them so anyone reading or packing the argument array is not misled.

In the DLActionType.ExportAsLog case, the worker unpacks e.Argument as an object array. It converts elements 0 and 1 to double, casts element 2 to string, and passes all three to sysalixFileIO.ExportAsLog along with the worker and event args. The inline comments name these slots interval, duration and startDate. Those names probably came from a neighbouring action's argument layout. A string in the third slot being a start date doesn't fit an export that has to write somewhere. The two doubles are really the x-range being exported, xMin and xMax, and the string is the destination file name.

This is only a comment fix. The casts, the indices and the call stay exactly as they are, so behaviour doesn't change and no test applies. I still want to check ExportAsLog's parameter names and the code that builds this argument array for RunWorkerAsync, to confirm the order is xMin, xMax, destFileName before I commit to these labels.